The example skips character and level selection. It goes straight into a local round, and every connected device becomes a player on its own. The game's start is moving to the selection flow: devices join, choose a character and then a level. The example program and the replay world test build the main scene and drive the devices, so both need to follow that flow. The scripted input has to get through the selection and still play the round as before. Later in the run it should also take the end screen's level selection and start a second round on another level, so the whole loop is exercised.

Today the example's MainScene adds PlayState, ReplayState, CommunityEvent, Chat and Game, and Game.Start pushes the play state right away. Play(time) drives two devices from Time.unscaledTime. Player 0 runs right and player 1 runs left, they jump and fire on a schedule, and both confirm every 5 seconds. Game.Start will now push EGameState.CharacterSelection, so the scene needs a CharacterSelection component registered in references.CharacterSelection. Without it the state machine has nothing to enter. The devices also have to press their way through joining, confirming, entering the pipe and picking a level before any round exists.

I'm adding a public Select(time) with fixed windows. Button 0 (jump) goes down at 0.2–0.3 s and 0.9–1.0 s. Button 7 (confirm) goes down at 0.4–0.5, 1.2–1.3 and 1.5–1.6 s; the last window covers story mode's difficulty. Axis 9 is held at -1 from 28 s until just before 30.8 s, which takes the end screen's level selection. Button 9 is pressed at 31–31.1 s to step right to the next level. Select returns true while time is under 2, and Play returns early in that case. It has to be public because the replay world test calls it from its own loop. That way the test shares one script instead of copying the timings. Play's round script starts its clock at 1.2 s, where the selection ends, so the existing gameplay timings keep the same shape.

Play now takes (frame + 1) * Step instead of Time.unscaledTime. The selection windows are only a tenth of a second wide, so the time has to be exact and match the test's i / 60f stepping. The start test should check that the log comes in order: both joins, both confirms, "Level chosen: 0", a spawn, the round exiting to LevelSelection, "Level chosen: 1" and a second spawn, all within a 32 s run.